The vaccination edit form now spreads its fields across tab pages, and the vaccinations tests no longer drive it the way a user does. They set the office and completion status, and check or change the publications grid, without first bringing those pages to the front. Those fields may not be ready until their page has been shown, so the tests can fail or pass for the wrong reasons. The grid cell editing helper can also grab the wrong child control. The tests should select the right page before touching its fields, and the suite should build and pass again.

The tests fill in the form with a helper that picks the vaccine, route and site, then goes straight on to `cmbOffice` and `cmbCompletionStatus`. The historical-record test does the same. The publications test picks an influenza vaccine and reads `fgPublicationPresented` right away. Only the reopen path in that test sets `TabControl1.SelectedIndex = 2` before removing a publication. So most of the suite touches controls on a tab page that has never been shown.

In WinForms, controls on a tab page that has never been shown often have no handle yet. Combo boxes bound through a data source may have no items, and a FlexGrid may not have laid out its rows. Going by the order of the calls, the office and completion status combos probably sit on page index 1 and the publications grid on index 2. I'll confirm that against the designer before I rely on the indexes. A user always brings the page forward first, so the tests should do the same. I'll add a small private helper that sets `SelectedIndex` on `TabControl1`. I'll call it before the office and status picks, in both the form-filling helper and the historical-record test, and before the grid is read in the publications test. The existing inline `SelectedIndex = 2` also moves onto the helper so page switching reads the same everywhere.

I could force handle creation or call `CreateControl` on each page instead. That would hide how the form is really used, and it would couple the tests to WinForms internals rather than to what a user does. Selecting the tab is the smallest step, and it copies real use.

`EditCell` currently takes `grid.Controls.Last()` as the editor after pressing F2. That only works while the editor is the last child the grid holds. Once the grid has other children, which is probably happening now that it sits on a shown tab page, `Last()` can return something that is not the editor. The code after it only cares whether the editor is a ComboBox or a TextBox, so I'll take the first child that is one of those. That still assumes the grid has only one such child. I'll check that no other combo or text box lives inside the grid.

I also need to import `melralin.solutions.globals` for this file. That namespace probably has its own `Color`, which would make the bare `Color.Red` in the lot-marking assertion ambiguous or wrong. I'll qualify it as `Drawing.Color.Red` so it still compares against the label's `ForeColor`. Other unqualified names that might clash with the new import still need a look.

As for what the tests should pin down, saving with office and completion status set must still return no errors in the normal and historical-record cases. The publications grid must show exactly the header row plus one influenza row once its page is visible. The removal must bring the grid back to one row after reopening. The cell-edit helper should be exercised through the same tests, so a wrong editor pick shows up as a failed edit rather than passing silently.